The scene loader's minimum loading time and its wait after loading completes are timed with the fixed physics step on every frame, not the real frame time. The waits therefore depend on frame rate instead of wall-clock time. They should follow the time that actually passes.

Right now GetDeltaTime returns Time.fixedDeltaTime. The loader probably advances its timers once per frame, so each frame adds the fixed step and not the time that really passed. When frames are longer than the fixed step, the wait stretches out. When they are shorter, it ends early. I could move the timer updates into FixedUpdate so the fixed step is correct. But the loader works per frame, so returning Time.deltaTime is the smaller and more honest change. The content component that passes Time.fixedDeltaTime into core.OnUpdate and view.OnUpdate from Update has the same mistake and needs the same switch.

The test creates a loader with a minimum time of 0 and a wait-after-complete of 1 second, starts it through SceneLoaderStartHandler, and runs the host for 4 seconds in 0.25-second frames. With frame time, the one-second wait ends well inside the run. With a fixed step that is probably smaller, it may never end. I assert the finish callback fires exactly once, which also catches repeated firing.